When a product category is moved to a different parent category, the old parent stays bound to it, so lookups can still return the stale parent. Separately, files added to a presenter in one path are not persisted. Both should reflect the current state reliably.

Right now the code ensures the multi-culture item for the new parent, then simply overwrites category.ExtendedProperties[PARENT_CATEGORY_CODE_PARAM_NAME] with localizedparentCategoryCode.Value. The comment notes that UnbindCategoryFromParentCategory and GetParentCategoryByChildCategoryCode read this stored code later. Because the value is overwritten first, nothing ever unbinds from the previous parent, and that link is left behind. I want to compare the stored code with the new value before assigning, and call UnbindCategoryFromParentCategory(category, identity) only when they differ. That way the unbind reads the old code while it is still stored. Unbinding on every call would do pointless work when the parent hasn't changed. I still need to check how the unbind behaves when no parent code is stored yet, which is the case for a brand-new category.

In the files loop, presenter.AddFiles attaches the files, but the presenter is never saved before ret is incremented. I'll add presenter.SaveData with MITEBEX_DataSourceSaveMode.Always and this.Identity right after AddFiles. Tests should cover re-parenting, checking that the old parent no longer resolves the child, and check that the files persist after that loop.